Components that depend on a shared service only find it if it already exists when they start. A character name label stays blank forever if the character source appears later. When a required service, such as the physics entities registry for the zombie counter, is missing, nothing says so. Late services should be picked up automatically, and missing required ones should be reported clearly, naming the component and its object.

Right now a dependent looks up its service once, at start. If the provider isn't there yet, the dependent keeps a null reference and does nothing. For `CharacterNameText` this means the `Text` never gets the character's name. For `PhysicsEntitiesCounter_Zombies` a missing `PhysicsEntitiesRegistry` goes unnoticed. I want the lookup to be a subscription, so a service that registers later is still handed to whoever is waiting for it. Required dependencies that never resolve should produce an error naming the component, its GameObject and the service type. Reading the character through a public accessor on the humanoid entity, which I'm removing, doesn't fit this model. Any callers of that accessor probably need to move to the binding, and I still need to check where they are.

The test covers both cases in one scene. The exact error line goes to standard error, which the test redirects and restores. The label must be empty before any provider exists. After a `RootBinding<Character>` appears under the source name the label watches and receives Rook, two frames of `Scene.Run` must leave the label reading "Rook". That pins down that late injection has to happen within a couple of updates, not only at start.